Several rule tests need to cover cases that break the game today.

A repeat block whose count field holds something that is not a number, such as "-", should repeat nothing and let the program finish. Today the run never ends.

Dropping a second wall on a cell that already has one and then dragging it away should leave the first wall still blocking the player.

The level-select test should check that tapping section 2 and then btn_m7 sets isins to 2 while staying on the levels scene.

In repeat_handler the loop bound is int.Parse of the repeattext field, and it is read again on every pass. A "-" throws at the first check, so the coroutine dies partway. Nothing then clears timeline_clicks.isplaying. I'll switch to int.TryParse into repeatbar inside the loop condition, so a field with no number simply ends the repeat and the run winds down normally. I prefer this to clamping or defaulting the value, because "repeat nothing" is the least surprising result. The kill paths in repeat_handler, timeline_clicks and chkforward_handler read x.name before any null test, so an entry that is already destroyed throws. Each name check gets an x != null guard, matching the one the Destroy branch already has.

Wall occupancy is handled in the placement code, and that still needs a look. When a piece leaves a cell it probably frees the cell even though another wall remains there. In the test I'll put a wall at 477 628, drop a second divar from the palette near it, and drag divar(Clone) off to 83 98. A forward move must then still bump: isf's iscol should be true, the player should stay at 760, and player_nmove should be playing. For the repeat test I'll type "-" after the counted run and assert isplaying is false. In the levels test I'll tap btn_fasl4 alone and check that isins is 0. Then I'll tap btn_fasl2 and btn_m7 and assert isins is 2, with the scene still "levels".